Companion archetype rebuilds run with no rule hook over the ability scores they hand out. A mod that adds a hook for that step has no hook point of that name to bind to. Modders need a catalogued rule hook there, so they can adjust each rebuilt score the same way they adjust other rules.

The rule catalog holds a name constant and a HookParts.Rule entry for each hook point, and MovementSpeed is the last entry today. The conflict scan now looks each hook's name up through RuleNames.Find or EventNames.Find and blocks a fix whose hook point isn't listed. So without an entry here, a mod that hooks the archetype score step is refused outright. I'll add an ArchetypeScore constant and a catalog entry after MovementSpeed, with a trailing comma added to that entry. The entry takes the creature, the archetype and template as strings, the ability index as "0 to 5", an anchor int and the score. It keeps the default integer value type, since scores are whole numbers.

The archetype code that calls the hook probably still needs a look, to make sure it passes exactly those inputs in that order. The test should apply an archetype with ArchetypeScore hooked, plus the two archetype events and a hooked CriticalMultiplier. It should check that no script error is logged, so each hook receives only the inputs its catalog entry lists.